The renter's Transport zones window (job J48, opened from a renter's detail) has no end-to-end coverage, and I don't trust how it handles more than one zone. The zone picked in the combo should be the one whose title is shown. A title typed there should be stored on that zone and no other. A newly made zone should become the selected one, and Cancel should still keep the title of the zone on screen. If any of these slips, users silently rename the wrong zone or lose a title, so the behaviour needs pinning down.

The Administration tests already cover the jobs that are not plain list-and-detail windows (J33, J35, J38, J52, J54, J55), including transport matrix lookups. The renter's transport zones, reached through buttonTransportZones on the renter's detail window, are not covered. FormTransportZoneDetail keeps several zones behind one combo, comboBoxTransportZones, and one title box, textBoxTransportZoneTitle. That shape is easy to get wrong: the title box can lag behind the combo, an edit can land on whichever zone was current when the window opened, or the zone made by buttonNewZone can stay unselected. If the window needs fixing, the fix probably lives in that form's combo-change, new-zone and Cancel handlers, which I still need to read.

I want a test that drives the real window, not one that calls the web service's save directly, because every failure I'm worried about sits in how the form hands state between the combo and the title box. The setup goes through the logon's WsNh service. It adds a zip code, 8000 "Aarhus C", probably because the zone window or the renter's data expects one to exist. It also adds a second zone, "Leeds north", with sort order 1 for renter 1, beside the seeded "Leeds centre". The test then opens renter 1 from PartnerRenters and presses the Transport zones button. The dialog hook does the rest. It selects combo index 1 and records the title shown, then types "Leeds north-east". It presses buttonNewZone and records the combo text and the title together, then types "Wakefield" and clicks ButtonCancel.

The assertions are the point. The title shown after choosing index 1 must be "Leeds north". The new zone must appear in the combo and the title box as "New zone default name3". Afterwards GetListOfTransportZones for renter 1 must return exactly "Leeds centre", "Leeds north-east", "Wakefield". That one list rules out three faults. Without the second, the edit would land on the wrong zone. Without the third, the new zone's title would be lost. Without the first, Leeds centre would be renamed. The test also requires no messages and no unexpected dialogs, as the other tests in this class do.

I also need to mention J48 in the class's header comment so the job list stays accurate. One edge case is the default name's counter. "name3" assumes the new zone is the renter's third, so the test depends on the seeded data holding exactly one zone before setup. I'll keep the assertion on the exact string so that any drift in the counter shows up.